In the awake skill cut-in setup, the two AudioSource locals are named audioS and audioS2. Those names don't say which cut-in sound each one handles. Rename them to match the SE_Cutin01 and SE_Cutin02 children they come from, so the code is easier to read and maintain.

The block that prepares the character cut-in finds two children under goCharaCutinMain at "Animation/Sound/SE_Cutin01" and "Animation/Sound/SE_Cutin02". It takes each one's AudioSource and sets its clip through SoundManager.GetSoundClip, using "se_2135" for the first and "se_1013" for the second. The locals are called audioS and audioS2. Only their path strings tell the two apart, and the numeric suffix hints at an order that means nothing. Anyone changing which clip goes to which source has to check the path each time.

I'll name the variables after the objects they wrap, seCutin01 and seCutin02, so each name matches its hierarchy path. I'm keeping the paths, clip IDs and assignment order exactly as they are, so runtime behaviour should stay identical. Both variables live only inside this brace-scoped block, so nothing outside it needs updating. A test would only need to confirm that each cut-in source still gets the same clip.